A scope's configuration read from the configuration database comes back incomplete. The single read of a scope returns only the scope's table of contents, not the property values held in its records. So anything that asks for a scope's settings, such as print configuration per manufacturer, sees nothing useful. The level-0 properties should come from the scope's actual records.

Today `Configuration(scope)` calls `GetConfigurationDataAsync(scope)`, blocks on the result, and maps each returned `CfgProperty` to a level-0 `NoahConfigurationProperty`. For the configuration database that read answers only the table of contents, so the real settings never reach callers. I want `GetAllConfigurationDataByScope(scope, out values)`, which yields a `CfgScopeValues` whose `Children` are the scope's records, each holding its own `Properties`. I'll flatten those records in order.

The same name can appear in more than one record, so I can't just `AddRange` as before, or the configuration would carry duplicates. A later record's value should win. Before adding each property I remove any existing entry with that name. A null `values` still yields an empty configuration. A test should put two records with an overlapping property name under one scope and check that one entry results, holding the later value. It should also check that properties spread across records all appear.